The item-type list in this file is stale. It describes equipment slots, materials, skill books, trial stones, crystals, hair and tags, but callers expect values such as a hero item and a "none" result. Two competing definitions under one name break the build and confuse lookups. One authoritative definition should remain.

This file declares ItemEquipType, the inventory item class, and an ItemType enum. That enum runs from Headgear through Tag, with equipment kinds, Material, SkillBook, UpgradeMcrt, CntMonthCard, TrialStone, PointCrystal, Hair and Tag. Callers now want values it lacks. The hero screen compares against ItemType.Hero, and the new XUtil.GetItemTypeByTypeID returns ItemType.None when the item table has no row. The hero screen also used ItemType.Unit before, which this enum never had, so the working definition of ItemType probably lives in another file. Keeping this copy gives a duplicate type name.

Adding Hero and None here would keep two definitions alive, so I delete this enum and leave ItemEquipType and the item class untouched. I still need to check that no remaining code uses members only this copy had, such as TrialStone, PointCrystal, Hair or Tag. The item config values read through ItemCfgPropType.iItemType must also map onto the surviving enum. A compile check, plus a lookup of a known hero item and of an unknown id returning None, would pin this down.